When a selection combo box editor is created, the references in a property's custom control settings are permanently replaced by their current values. Later editors and changes to the referenced values never see the references again. The combo's package should still get resolved text, and the property should keep its original settings.

Right now `Create` calls `ResolveReferences(property)` and writes the result straight back into `property.GetCustomProperty().CustomControlSettings` before it returns a new `TemplatedComboBox`. That works for the package built later in `Attach`, because `SelectionPropertyEditorPackage` reads `CustomControlSettings` when it is constructed. The cost is that the property's own settings are overwritten. The reference form is lost, and any later `Create`/`Attach` cycle sees stale literal values instead of re-resolving them. The same pattern exists in the other combo editor, so both need the same treatment.

I would rather not change how the package reads its settings. Instead I do the resolution in `Attach`, right where the package is built. I save the current settings, assign `ResolveReferences(info)`, construct the package, and then put the saved settings back. That way only the package's read sees resolved text, and `Create` goes back to just making the control.

A test should attach an editor and then check that the property still holds the unresolved reference text. It should also check that the package got the resolved value. Finally, it should attach again after the referenced value changes and confirm the new value is picked up.